Messages that carry a game sub-mode do not round-trip reliably. A message whose game sub-mode is at its default should produce zero bytes, yet it comes out non-empty. A value that really is set can also be left off the wire, so the receiver reads it back as something else. The sub-mode field should behave like every other default-valued field. The default should be omitted, every other value should be written, and a parsed message should equal the one that was sent. Match setup and team state depend on this field reaching the other side unchanged.

Two messages in this file carry a gameSubMode enum. One has it as field 1, sent as tag 8, alongside map_id, distance and server_time. The other has it as field 4, sent as tag 32, after battle_id, token and owner. In both, GetHashCode, WriteTo, CalculateSize and MergeFrom treat GameSubMode.NormalMode as the value to skip. The comment in WriteTo also names NormalMode as the default.

The field's real default is probably IndividualMode, not NormalMode. IndividualMode is the value that the companion tests expect to serialize to nothing, and it is probably the enum's zero value, which a parser assumes when the field is absent. Because the code skips NormalMode instead, two things go wrong. First, a message whose sub-mode is IndividualMode, or left untouched, writes a tag and a varint when it should write nothing. Second, a message explicitly set to NormalMode writes nothing at all. The receiver then sees the field as absent and reads the default back, so the mode silently changes in transit. The same mismatch shows up in MergeFrom, which refuses to copy NormalMode over a set value but does copy IndividualMode.

The fix is to compare against IndividualMode in all four methods of both messages and update the WriteTo comment to match. I also need to confirm that the backing field's initializer in each message is IndividualMode. The sibling messages insist that the starting value must equal the value the methods test against, otherwise a fresh message still serializes to bytes. If the initializer currently says NormalMode, it changes too.

Going the other way would look cheaper: keep NormalMode and make it the initializer. I think that is wrong. A parser that finds no field leaves the initial value in place, but a peer using a standard protobuf runtime probably assumes the enum's zero value for an absent field. The skipped value has to be the zero value, or the two sides disagree about what an empty field means. The same reasoning is being applied to RenameError, which moves to Succeed, and to DeathType, which moves to Normal_Death, in other messages. So this is one consistent correction, not a local tweak.

Edge cases are mostly about symmetry. All four methods must agree on the skipped value. If CalculateSize and WriteTo differ, the computed size disagrees with the bytes actually written. If GetHashCode uses a different rule from Equals and WriteTo, two equal messages can hash differently. MergeFrom still cannot reset a set sub-mode back to IndividualMode. That is the usual proto3 behaviour, and the methods' existing comments already describe it.

The tests should pin down three things. A message with gameSubMode at IndividualMode and every other field default should report CalculateSize of zero and produce an empty byte array. A message with a non-default mode, such as BossMode, should parse back equal to the original, and its re-serialized length should match CalculateSize. It is also worth checking that NormalMode now survives a round trip, since that is the case that currently loses data.